In the setup form's test sequence editor, saving a sequence of my own does not keep my steps when the device panel shows a device of a fixed sequence. After I save and answer Ja to the confirmation, and do the same again, the ticked steps in the editor and the stored sequence in the database no longer match what I chose. They should stay exactly as I set them, so that a saved custom sequence is what later runs. This is job 17, issue 24.

At present the form's setup code hooks comboBox_pr_ablauf_SelectedIndexChanged to comboBox_pr_ablauf, the list of sequence names. The save path (button_save_Click, with Ja answered in myMessageBox) probably refreshes that list. That fires the handler, and the handler then probably writes the fixed sequence that belongs to the device selected in comboBox_ger_pr_ablauf over the check boxes. A second save then stores those overwritten bits. The handler's job is to react to a change of device, so it belongs on comboBox_ger_pr_ablauf. I am moving the subscription there and not patching the handler with a guard or a flag around the save. A guard would leave the wrong wiring in place, and any other code that refills the name list would cause the same overwrite. The handler keeps its name. Only the control that raises it changes, and I still need to check that nothing else relied on it firing from the name list.

The edge cases are a save confirmed twice, and a device entry that maps to a fixed sequence. In the test I set the value 16 (bit 4) in IniConfig.SystemEinstellung, as the setup that reproduces the case. Choosing a device in comboBox_ger_pr_ablauf should still load that device's sequence, because the event now comes from that combo box.

The test builds a fresh database, "werk". It stores "Mein Ablauf" with VDE_701_702, SK_1 and RPE_10 and opens SetupForm. A timer answers Yes whenever the message box is visible. The test selects the device "VDE 0701-0702 SK II", loads the custom bits through SetCheckBoxPruefAblauf and calls button_save_Click twice. It then checks that DBGetPruefAblauf and SetPruefAblauf both still return exactly those bits.